The test routines in the SmartIdClient sample (sign, encrypt, decrypt, OCSP and the combined run) only work on Windows. Every input and output file under the UserData folder is addressed with backslash-separated relative paths. On Linux or macOS those backslashes are not directory separators, so reading doc.pdf or the certificate files fails and results are not written where expected. I want the same tests to read and write the same UserData files on any platform the client runs on, without changing behaviour on Windows.

Right now each test method in this class builds its file locations as verbatim string literals such as the one pointing at doc.pdf three levels above the working directory in UserData. SignTest reads the document and a signer certificate and writes signData.bin. EncryptTest and DecryptTest read the document and a recipient certificate and write decryptData.pdf and decryptData2.pdf. OCSPTest reads a certificate and writes ocspResult.bin. MultiTest does all of it in one pass. Every one of these literals uses backslashes between the parent-directory hops and the folder and file names.

The cause is simple. Windows accepts backslash as a path separator, but on Unix-like systems the runtime passes the string unchanged and a backslash is an ordinary filename character. So a path like the one for doc.pdf becomes a single relative name in the current directory, made of dots, backslashes and letters. File.ReadAllBytes then throws because that file does not exist. The writes would be worse if a read ever got through: they would create oddly named files in the working directory and not in UserData.

I could rebuild each path with Path.Combine or Path.DirectorySeparatorChar, or pull a shared base-directory helper into this class. For test scaffolding that only points at sample files, that is more machinery than the problem needs. .NET on Windows accepts forward slashes as separators, so writing the literals with forward slashes makes one string that resolves the same way on every platform. It also keeps the code looking as it does now, and it matches the style the new SimpleTest class uses for the same UserData files. So I am only swapping separators in each literal. File names, the number of parent hops and the read/write logic all stay exactly as they are.

Edge cases are few. The three parent hops still resolve against the process working directory, not the executable location. That means the tests still assume they are launched from a particular build output folder, probably something like bin/Debug/<framework>. That assumption does not change here, and it is worth keeping in mind if someone runs them from elsewhere. File names are case-sensitive on Linux. The certificate names are all hex digits plus .crt, and I am keeping their spelling exactly, so they must match the files on disk. The 789cd5d and 789cd5c certificates are used in different methods, and I must not mix them up while editing.

Apart from this file, any other place in the project that reaches UserData with backslash literals needs the same treatment. Common.GetCert, for example, probably loads key material from disk and still needs a look. The new SimpleTest class already uses forward slashes, so it needs nothing. The project and solution files are not affected by this.

To verify, I would run each test method on a non-Windows machine from the usual build output directory with the sample files in UserData. The reads of doc.pdf and the certificates should succeed. The output files (signData.bin, decryptData.pdf, decryptData2.pdf, ocspResult.bin) should appear inside UserData and not as stray files in the working directory. On Windows, the same run should give the same files as before. For the decrypt tests, comparing decryptData.pdf and decryptData2.pdf byte-for-byte with doc.pdf would also show that the relocated writes carry the correct content.